In RoomManager, the seed-hashing method and the first-load scroll callback carry temporary variables and redundant calls that add nothing. I want them tidied so the code reads plainly, with no change to the hash values or to which node the scroll view locates on first load.

Right now the hash method copies `seed` into a local string `s` and loops over that copy. The copy only aliases the same string, so I can iterate `seed` directly. The starting value of 23 and the step of `hash * 31 + c` stay as they are. In the delayed first-load callback, the code stores `available_nids[0]` in `j` and then looks up `graphUI.nodes[j].gameObject`. It then passes `obj.gameObject` to `scrollRect.Locate`, even though `obj` is already a GameObject, so that call is redundant. I'll index with `available_nids[0]` directly and pass `obj`. The behaviour is the same, including when `available_nids` is empty or the node is missing, since the original fails the same way in those cases.

This matches similar cleanups elsewhere, such as dropping a redundant `.gameObject` after `Instantiate` and removing a pointless float cast. A test should check that the same seed still gives the same hash, and that first load still scrolls to the first available node.